On a machine whose culture uses a comma as the decimal separator (French, for example), the prices dialog shows face and per-sheet prices that the app then fails to read back correctly. Prices should display and round-trip the same way whatever the system culture, so saved rates aren't corrupted or rejected.

The prices dialog fills its grid by formatting each rate's Face, Single and Double with "0.####" and no format provider, so the current thread culture decides the separator. Under fr-FR a value like 0.4 shows up as "0,4". When the cells are read back, Digits.Money expects a dot as the separator, so the comma text probably gets misread or rejected. The fix is to format with CultureInfo.InvariantCulture in that grid fill. I prefer this over making the parser accept commas: a comma could also be taken as a thousands separator, and the display and the parser should agree on one fixed form.

I'll add a test that switches the thread culture to fr-FR, opens a PricesDialog on a test book, takes the first row of its DataGridView, and checks that Digits.Money on cells 2–4 returns 0.4, 0.5 and 0.8. The test restores the original culture in a finally block so other tests aren't affected. Those expected numbers assume the default rates of the first row, which still needs a look. The test also relies on the grid sitting in the dialog's first control.